The staff verification detail endpoint fails with an exception whenever the stored procedure returns nothing to update: no updatable columns row, or no row or empty value for updatable documents. It should answer normally with no record (count zero) or an empty document list, keeping the usual response code and message, and not crash.

Right now the code always builds one VerifyStaffBO and adds it to getDetailForVerify. It reads ds.Tables[0].Rows[0]["ColumnsForUpdate"] and ds.Tables[1].Rows[0]["DocumentsForUpdate"] directly. If either table has no rows, indexing Rows[0] throws. The documents value is also split on commas and every piece goes through int.Parse. So an empty string, or a trailing or doubled comma, produces an empty piece that int.Parse rejects with a format error.

I'll add the detail object only when table 0 has at least one row, so getDetailForVerify stays empty and recordCount comes out as zero. For UpdatableDocs, I'll check that table 1 has rows and otherwise use an empty int array. I'll also split with RemoveEmptyEntries so blank pieces are dropped. Whitespace-only or non-numeric pieces will still fail to parse, and I probably shouldn't hide that. The response code and message assignments stay as they are. Tests should cover an empty table 0 giving a zero count, an empty table 1 giving an empty array, an empty or trailing-comma document string, and a normal list.